The print routine for a patent record fetches data by zlid, then converts the returned array into a List and wraps plain string literals in Convert.ToString before using them. This adds noise and allocation for no benefit. Simplify it without changing behaviour or the "没有数据!" check.

Right now the code calls client.getZlxxPrintInfoByZlid with Convert.ToString("1") for two arguments. Converting a literal string to a string does nothing. The method returns a TclzlZlxx[], which is copied into a List<TclzlZlxx> with ToList only so the code can test Count == 0 and then run a foreach. Neither step needs a list. Arrays expose Length and can be enumerated directly, so the copy serves no purpose.

I'll pass "1" directly, test arrs.Length == 0, and iterate over arrs. The message box and early return when there is no data stay exactly as they are, and so does the body that calls help.Replace1. One edge case is a null return. The current code would already throw inside ToList, and the new code throws on Length, so a null return still throws, though as a NullReferenceException rather than an ArgumentNullException. After this change the System.Linq import may no longer be needed in this method, though other code in the file probably still uses it. A test should confirm that an empty result still shows the message and that a populated result still fills the template fields.